Magic values are scattered through the drawing code. These include an opaque white tint written out as four float components each time, and text alignment passed to native calls as bare integers. This makes intent hard to read. The same values should be expressed by name, and rendering output must not change.

Both Draw overloads on the framebuffer-backed model end by calling DrawImage with the texture from GetTexture. They pass a tint built inline as new Color(1.0f, 1.0f, 1.0f, 1.0f), which is opaque white. That is Color.White, which already exists and reads as "no tint" at a glance. I'll use it in both overloads. Because the value is identical, nothing drawn should differ. The early return when there is no framebuffer, described in the comments, stays as it is.

This belongs with the same tidy-up in drawText. There the literals 0 and 1 for horizontal and vertical alignment become the HTEXTALIGN.kALIGN_HLEFT and VTEXTALIGN.kALIGN_VCENTER constants, and the doc comment is rewritten to match. Other files probably have similar literals that still need a look. A test only needs to confirm that Color.White equals the previous four-component colour, so tinting is unchanged.